Layout algorithms fetch their input through an accessor named `e()` and publish results through `b()`. These names say nothing about what they do, so every cast site is hard to read and easy to misuse. The calls should read plainly as "get input" and "set output".

In this file, `LoadGraph` and the agreeing/disagreeing counter both call `e()` on the algorithm and cast the result to `DefaultLayoutOptions`. They then read the graph or the node list from it. The behaviour is fine. The problem is that `e()` on the base type is opaque. The same holds for `b(...)`, which stores a result, and `d()`, which reads the output slot. Many subclasses repeat these calls, so a bare rename at each call site would leave the base class and the callers out of step.

I am giving these accessors descriptive names, `GetInput`, `SetOutput` and `GetOutput`, and updating every caller across the algorithm classes in one pass. Casts, null checks such as the one in `CheckReady`, and the logic around each call stay exactly as they are. The base declarations probably need the same rename. Any external subclass or reflection that still names `e` or `b` needs a look. The existing tests should pass without change, and a compile of the whole project is the real check that no old call remains.